Callers holding only a Revit Document, with no UIDocument, have no way to ask the user to pick something in the model and get back the picked reference itself instead of the element. They also need a plain signal for when the user presses Escape, so they can stop without an exception.

The existing PromptUserToSelectInModel is an extension on UIDocument and returns the Element. Its contract returns null when the pick is cancelled and cancelling is allowed. Some of the new helpers work with references and with connectors, probably where the picked face or point matters and not just the element, and their callers often carry a Document rather than a UIDocument. So I want a static method that takes the Document, builds a UIDocument from it, and calls Selection.PickObject with the given ObjectType, filter and prompt. It returns the Reference.

For cancellation I catch Autodesk.Revit.Exceptions.OperationCanceledException, set the ref bool cancelled to true and return null. On a successful pick I reset cancelled to false first, so a caller reusing the flag never sees a stale true. A ref flag lets callers tell "cancelled" apart from a pick that simply failed, without rethrowing. Only the cancel exception is caught, so other failures still propagate. A test should pin down that cancelled is true and the result is null on Escape, and that cancelled is false after a pick that succeeds.